When one plugin never becomes ready, preset restoration stops there: later slots never get their presets and the completion flag is left set. Skip only the stuck plugin and keep restoring the rest. The slot number in the log messages is also off by one.

In the recursive preset restoration, each slot polls its plugin for readiness. When polling runs out (maxPollAttempts times pollInterval), the code logs a warning, clears the item's restoration state with SetPresetRestorationState(false), and returns. That return ends the whole chain of ApplyPresetsSequentiallyInternal calls, so no later slot is processed and the end-of-sequence code that resets the completion flag never runs. I want the timeout branch to act as a skip. It keeps the warning and the state clear, waits briefly (200 ms, honouring cancellationToken), and then recurses with index + 1. I am keeping the recursion rather than switching to a loop, because that is how the method already moves between slots.

The final index probably hits the existing end-of-list handling, which should now reset the completion flag even if some plugins timed out. I still need to check that. Cancellation during the delay throws, which is probably what the callers already expect. displaySlot is computed as itemId - 1, which probably gives the wrong user-facing slot number, so I'll use itemId - 2 and confirm the offset against how slots are shown. A test should use one plugin that never becomes ready among several, and check three things: later slots still get their presets, the completion flag ends reset, and the logged slot number matches what the user sees.